The Indiana list item screen still uses an older set of helper calls for localized text, names, quality numbers, icons, the shared list-background template and the local player's rob data. Other UI elements such as the skill item, avatar level-up tab and equipment select item have moved to one shared API, so this script no longer matches them and may not build. Bring this item in line with that API. The labels, icon, operation button, background fade and fragment counts must look and behave exactly as they do now.

Today this item fills its labels through several different helpers. The skill name comes from AttributeTextHelper.GetSkillName. The icon is set with UpdateAssetIcon. The quality and rob-count strings use LocalText.Format, and numbers are converted with AttributeTextHelper.ToDisplayText. The button caption is read from data.operationText. The background comes from UIElemTemplate.Instance, the Combine string is looked up with LocalText.GetString, and single-PvP fragment amounts are read from SysLocalDataBase.LocalDataBase.Instance.RobSkillData. The neighbouring elements now call LocalText.GetText for both plain and formatted lookups, AttributeTextHelper.GetName for names, GetLocalNumber100 for quality numbers, SetData on icon buttons, UIElemTemplate.Inst.listItemBgTemplate.SetBackground, and LocalDataBase.LocalPlayer for player data. This file is one of the places still left on the old surface.

My plan is a like-for-like rename at each call site. The logic stays exactly as it is. GetText takes the place of both Format and GetString, since it handles a key with or without format arguments. The quality number and the fragment index (i + 1) both go through GetLocalNumber100. The icon button gets SetData(context.SkillId) and keeps its border Data assignment. The button caption moves to data.buttonText. Whatever builds that data object in other code probably has to fill that member too, and I still need to check those callers. I don't plan any wider cleanup here. Adding shims for the old names would only keep two vocabularies alive.

The edge case that needs the most care is the Combine check. The background fade is chosen by comparing the button's localized text with the text for "UIPnlIndiana_CtrlBtn_Combine". The button text is supplied by the caller, so the caller's string and the one compared here must come from the same lookup. Otherwise every item silently falls back to the non-fade style. Since GetText now serves both plain and formatted lookups, I'd like the callers that build Combine captions to use it as well. The enabled state is unchanged: Fragments.Count is still compared with the skill's skillScorllIds.Count using strictly-less-than, so 3 of 4 is enabled and 4 of 4 is not.

Other things to check: the rob-count string still passes two arguments, the collected count and the required count, so GetText must accept both. In the SinglePVP branch, fragment amounts must come from the local player's RobSkillData with the same Id match. Other pvp branches in this file may still use old accessors, so I'll scan the rest of the file.

A test should pin down four things. The name, quality and "n of m" labels must render the same strings as before. The fade background must appear only when the button text equals the localized Combine text. The item must be enabled only while collected fragments are fewer than required. In single PvP, each fragment line must show the local player's amount for the matching fragment Id.